The guardian unlock test only checks the name image on the new-guardian popup. It never checks that the voice actor credit on that popup shows real localized text. Across the jobs tests, localized UI text such as names, buttons and labels should be checked for its resolved Chinese string rather than a raw key. For this popup, the CV line should read "CV：測試聲優".

In Jobs_Souls, the release-confirm flow taps confirm_Btn, waits, checks the guardian_unlock POST for guardian 10108, and then calls game.Show on Popup_GetNewGuardian once. It asserts only that guardianName_RawImage is rawimage=108. Nothing on that popup checks text, so a missing localization for the CV label would go unnoticed. This probably matches the related tests, which now expect resolved strings like "印章之力" and "陌生" where they used to expect keys like fate_name_105_6.

I'll take the Show output once into a local string named unlocked, then assert on it twice: the existing raw-image line, plus cvName_Text showing "CV：測試聲優" with the full-width colon. Taking one snapshot avoids a second Show call and matches how the other jobs tests now check several elements of one popup. The expected voice-actor name 測試聲優 is the same one the party info test checks, so the test data already seems to supply it. The following check on Guardian 10108's name_Text stays as it is.